The monster mode indicator has two problems. Each time the panel is laid out again, a fresh backplate mesh is generated and the old one is never released, so meshes pile up in memory. The frontplate separator also sits at the wrong height whenever the panel has a vertical shift. It should line up with the shifted panel, and relayouts should not leak meshes.

In the layout routine I compute panelLength from the two anchors and call GenerateBackplateMesh each time. I assign the result to mBackplateMeshFilter.mesh. Unity does not free the mesh that was there before, so every relayout orphans one. I read the current sharedMesh and destroy it before assigning the new one, with a null check for the first pass. I use sharedMesh rather than mesh because reading the mesh property can create an instance copy, which would be one more allocation to leak. It's worth checking whether anything else holds a reference to that backplate mesh before I destroy it.

The backplate and frontplate are both placed at the anchor plus mPanelShift on Y. The separator, however, is positioned at mLeftAnchore plus frontplateSize with a Y of 0, so it drifts whenever the shift is non-zero. I add mPanelShift to its Y to match. A test should confirm that the mesh count stays flat across repeated relayouts, and that the separator's Y equals the frontplate's Y.